Two data-access helpers misbehave. Pascal-case formatting gives "hELLO wORLD" a leading space, and a doubled space between words yields an empty item it cannot format. A scalar query that returns SQL NULL throws on cast instead of giving the type's default. Both should behave sensibly, and tests should pin that down.

PascalFormat trims the input and splits it on spaces. It then prefixes every item with " ", so the result always begins with a space. The current test even expects " Hello World". When the input has two spaces in a row, Split produces an empty string. Substring(0, 1) on that empty item probably throws. So I split with RemoveEmptyEntries and TrimStart the result, keeping the loop as it is. The generic ExecuteScalar casts Command.ExecuteScalar() straight to T. That fails when the query returns no row (null) or a DBNull value. I check for both and return default(T) in those cases.

In the test DAL I add a NullScalar helper that runs "SELECT NULL::integer" and expects 0. The Pascal test changes to expect "Hello World" from "hELLO  wORLD", with a double space on purpose. The empty-string case still returns "".